The room configuration form no longer fits the current product and preset types. It still uses the old names for controllers, secondary-room drivers, main-room sources, dedicated amplifiers and FM presets. Elsewhere, such as the draw area and the editor's additional-info panels, the application now sorts products as driver, receiver, dedicated amp, source and RCU. The form should use that same set of types and the current preset band and preset type names. The project then builds, and products the form creates or lists are typed the way the rest of the application expects.

The form picks its driver list by product type. For a main room it hides the room number controls and fills driversTable with products of type Controller. For a secondary room it sets the label to "Receiver:" and uses RoomDriver. When it builds the main-room source, for both Peldevio and third-party sources, it stamps a new TProductDetails with MainRoomSource. It does the same for each SourceDef read from the room definition file. The "AV 5103" amplifier in CreateDedicatedAmplifier is typed DedicatedAmplifier. Presets loaded from the room definition get PresetBand.FM and PresetType.FMTuner.

These names no longer match the product model. The draw area now checks for old controllers with ItemTypes.Driver. The editor's additional-info factory recognises only RCU, Driver, DedicatedAmp, Receiver and Source. Anything else makes SupportProductType return false and GetAdditionalInfoControl return null. The old members are probably gone from the enums, so this form is now what stops the build. Even if one of them survived, a source typed MainRoomSource would get no source panel in the editor.

The fix is a one-to-one rename of each reference. Controller becomes Driver, since the main-room branch lists drivers, which matches the draw area. RoomDriver becomes Receiver, which matches the label already on screen. MainRoomSource becomes Source in all three places where source details are built. DedicatedAmplifier becomes DedicatedAmp. For presets, FM becomes BandFM and FMTuner becomes Aerial. I also considered adding the old names back as aliases on the enums. I rejected that: an alias with the same value as a new member would clash in switch statements like the factory's, and the code would keep two words for one thing. Casting raw integers would hide the meaning altogether. Naming the current members directly is clearer and lets the compiler catch any reference I miss.

There are some edge cases to keep in mind. Controller and RoomDriver were two separate lists. Driver and Receiver must still split the catalogue the same way, or a main room could offer receivers and the reverse. How TProducts assigns types when it loads the catalogue still needs a look to confirm the mapping. The third-party branch keeps copying IrTranslatorId and FlasherIds from sourceDevice. Only the type on the product details changes, so that behaviour is left as it is. For presets, whatever reads SelectedType and ValidType later, such as upload code or preset editors, has to treat Aerial as the old FM tuner did. That needs checking too.

Beyond this file, every remaining use of the retired names across the solution has to move as well. That includes any place that saves or reads an item type as text, where a stored "MainRoomSource" would no longer parse. The draw area already uses the new names, and the editor factory is built around them. This form is one of the last places that still use the old ones.

Tests should check several things. Opening the form for a main room lists exactly the Driver products, and for a secondary room exactly the Receiver products. Sources built from the room definition carry ItemType.Source whether or not they are Peldevio sources, and the additional-info factory returns a source panel for them. The dedicated amplifier carries DedicatedAmp and gets a controller panel. Imported presets carry BandFM and Aerial for both the selected and valid type.